RTF attachments opened in the text editor cannot be given paragraph alignment from the editor's context menu, or the alignment does not survive. A user wants to right-click in a line, choose "Absatz…" (Paragraph), pick "Zentriert" (centred), apply with Übernehmen, and find that paragraph centred when the attachment is opened again. Other paragraphs must keep their own alignment. Today this does not work, so formatted notes such as a centred report heading lose their layout. The stored RTF should carry the centring for that paragraph only, and reopening should show it.

The attachment editor is a RichTextBox with a context menu. Other entries on that menu, such as Tabelle einfügen, already change the content and are saved through but_Uebernehmen. I want a paragraph entry, ContextMenu_Text_Paragraph, that opens a small dialog with a ComboBox of alignments and an accept button. Accepting sets SelectionAlignment on the paragraph under the caret. It should not go by the whole text. The RichTextBox already writes \qc into its Rtf for centred paragraphs, so I would rather rely on that than edit the RTF string by hand. What I still need to check is whether the save path stores tb.Rtf or a plain-text conversion, and whether the load path reads the file back as RTF. If either step flattens the text, the alignment is lost even though the dialog worked.

Edge cases. With the caret at position 3 of line 1 and no selection, only that paragraph changes. Line 2 must stay Left, both in the saved RTF and after reopening. Choosing Links on a centred paragraph should put it back. If the dialog is cancelled, nothing should change. The menu item must exist once the menu is first shown, because the test opens and closes the menu before looking for the item.

The test should check the stored content. Between \qc and "Wartungsbericht" the RichTextBox may emit font and size control words, so the pattern allows \f and \fs tokens and whitespace there. After reopening, it should check the alignment of each line using GetFirstCharIndexFromLine and SelectionAlignment: Center for line 0 and Left for line 1. That pins the round trip and shows the change is limited to one paragraph.